The shared enumerations in SteelSectionsLibrary have been renamed and consolidated, and the IS 800:2007 LSD double-angle member no longer agrees with them. It still uses old names for the section type, the legs-back-to-back setting, the segment type, the segment orientation and the shape. Every member also tags its classification elements in its own ad hoc way. The double-angle member should use the same tags as the single-angle and star-angle members, for both leg arrangements, so that section classification and shape reporting stay consistent across the library and the project builds again.

Today the double-angle member registers the section type as Angle and compares LegsBackToBack against LongLegsBackToBack and ShortLegsBackToBack. It tags its legs with segment types Unstiffened_Edge and Unfastened_Edge and orientations Longitudinal and Transverse, and GetShape returns EShape.Double_Angle. The sibling members each use a different private scheme. The single angle uses Internal, Outstand, Par and Normal. The star angle uses SingleLegAngle, DoubleLegAngle and InPlus. The channel uses eNormal, eReal and eWeb. The enum library now has one vocabulary, so all of these need to move onto it together.

I match the new single-angle and star-angle members exactly. The section type becomes eOpenThinWalled. The short leg gets segment type Short_Leg_Angle and the long leg gets Long_Leg_Angle. The sum-of-legs element is tagged Long_Leg_Angle as well, as the other angle members do. Orientation depends on which leg lies flat. When the long legs are back to back (eLegsBackToBack_LongLeg), the outstanding b legs are Horizontal and the d legs are Vertical. In the other branch the roles swap, so the d legs are Horizontal and the b legs are Vertical. In both branches the sum-of-legs element reuses the horizontal leg's points and is Horizontal. The point coordinates, widths and thickness passed to AddElement stay the same. Only the tags change.

There is a name clash to deal with. ESegmentType now has members called Short_Leg_Angle and Long_Leg_Angle, which are the same names as the element types in the first argument. The first argument is written unqualified and probably comes from a using static import of the element-type enum. I could keep the ESegmentType static import and qualify the element types instead. But then the first argument would no longer be written the way this file already writes it. So I drop the using static for ESegmentType and qualify the segment type as ESegmentType.Short_Leg_Angle and ESegmentType.Long_Leg_Angle. Horizontal and Vertical still come through the ESegmentOrientation static import, and eOpenThinWalled through ESectionType. I still need to check that no other unqualified ESegmentType name is used elsewhere in the file.

The minor-axis modulus methods, both the elastic compression-flange and tension-flange variants and the plastic one, branch on the short-legs-back-to-back value. They pass Math.Max of b and d in that case and the smaller value otherwise. Only the enum name in the comparison changes. The logic must not change, or the wrong leg would be treated as the outstand. GetShape becomes EShape.DoubleAngle, in line with Angle and Channel in the other members.

Anything else that compares against the old EShape, ESectionType, ELegsBackToBack or ESegmentType names, such as the classifier, the design-code lookups keyed on shape, or other members not yet migrated, will probably break. Those need a look before the build is clean. Any serialized or persisted shape values may also need checking if they were stored by name.

A test should build a double angle in each leg arrangement and capture what the classifier receives. It should check the section type is eOpenThinWalled and that there are six elements. It should check that each element has the expected element type, segment type, orientation and width: b, d and d + b, each with thickness t. It should also check that GetShape returns DoubleAngle and that the minor-axis modulus calls receive the larger of b and d only when the short legs are back to back.